Saving a customer who has no photo pops up "画像の保存に失敗しました。フォルダへのパスを確認して下さい。" even though the folder is fine. Removing the old picture file can also show its own error dialog. Saving should stay quiet when there is no picture to store.

Right now the save first deletes the old picture, named as CurrentID padded to eight digits plus ".bmp", through My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs. The surrounding Catch already ignores delete errors, but that option lets the file system put up its own dialog, which blocks an unattended run. It also ties the save to the VB My namespace, which probably does not behave the same everywhere the form runs. System.IO.File.Delete does the same job with no UI, and it does not throw when the file is simply missing.

The second problem is that picDraw.Image.Save is called even when picDraw.Image is Nothing. The NullReferenceException lands in the Catch and shows the path warning, which is misleading. I guard the call instead of changing the message, so real write failures still warn. A customer with no picture then ends up with the old file deleted and nothing written, which fits a photo that has been cleared. A test should save a customer without a photo and check that UI.Messages holds no "画像の保存に失敗しました" text. It should also check that a drawn photo appears as the eight-digit .bmp file.